After I open the window of the hero currently researching in the lab, close it, and then tap a different hero who is not in the lab, that second hero's upgrade window does not stay open. Each hero's window should open normally no matter which window was viewed or closed before. The same flow exists for pets, pet evolution and soldiers. A lab window left behind should never affect the next one, or players lose access to upgrading other units.

Each of the four window setups computes price and time with SetCharCashCheck, SetPetCashCheck or SetSolidierCashCheck. Only after that does it clear isInvokeCashCheck. It then sets the flag back to true only when the selected unit is the one in the lab, that is, when nowLabKind and nowLabName match. The nearby comment says a one-second refresh runs for the researching unit, and that closing has to go through PopupViewClose to stop it.

So the flag can still be true from an earlier window, such as the researching hero's, at the moment the cash-check routine runs for the new unit. The cash-check routine probably reads isInvokeCashCheck. If it treats that stale true as the researching unit's refresh tick, it likely acts as if this were the lab unit's window and shuts the popup for a unit that isn't in the lab. The reported sequence fits this: hark is in the lab, his window is closed, then frank's window disappears.

The smallest fix is to clear the flag before the first cash check in all four places: char, pet level, pet evolution and soldier. The initial computation then always runs as a non-refresh call, and the existing match test still turns the refresh on for the lab unit. I prefer this to also resetting the flag in every close path, because this way each window's setup no longer depends on how the last one was closed. I should still check how the check routines and PopupViewClose use the flag. A test should start research on one hero, reopen and close that hero's window, check that the view window is gone, then open another hero and assert the window is active. Similar checks for pets and soldiers would be worth adding.